On the Ralvomex application list, each application card shows nothing useful: no logo, no licence expiration date, no action button or action text, and no download or install progress, even while an update is being fetched. Those display values stay blank, false or zero whatever the application's state. Each card should reflect the application's actual state: its logo, its expiration date, whether an update or product key needs attention, and download and install progress with a percentage. Without that, users cannot see or act on pending updates.

In the application model, Logo, ExpirationText, ActionRequired, ActionText, ProgressPercentage, ShowProgress and ProgressText are get-only auto-properties. They have no initializer, and nothing can assign them outside a constructor, so the bindings always read null, false or 0. The model already holds the state they should come from: LogoSerialized, LicenseExpirationDate, RegistrationKeyMissing, IsUpdate (which is Status == UpdateAvailable), IsDownloading, IsInstalling, BytesReceived and BytesTotal. The fix is to turn each of them into a computed getter over that state. Storing copies would need updates kept in step from every place that sets the inputs.

Edge cases. Logo has to return null when LogoSerialized is null, and otherwise build a frame from a MemoryStream over the bytes. It rebuilds on every read, which I accept for now. ExpirationText gives an empty string for a default(DateTime) date, not a meaningless short date. ProgressPercentage must guard BytesTotal > 0 and compute 100L * BytesReceived / BytesTotal in long arithmetic so large downloads don't overflow. ActionText prefers the update text over the product-key text when both apply. ProgressText shows the downloading string with the percentage, or the starting-install string, or nothing.

Because these values are now derived, the UI refreshes only if change notification is raised for them whenever their inputs change. I still need to check whether the setters of BytesReceived, Status and the other inputs raise PropertyChanged for the dependent names. I also need to confirm that the InstallUpdate, ProductKeyHeader, DownloadingUpdate and StartingInstall resource strings exist. Tests should pin down the following: a percentage of 0 for a zero total and a correct value for large byte counts, update text winning over the missing-key text, empty expiration text for the default date, ShowProgress during download and during install, and a null Logo without bytes.